When two accounts with different client credentials use the Inter API in the same process, the second one reuses the first one's cached OAuth token for the same action. Each client should get its own token, so calls run under the right account.

Today the shared static dictionary AuthBase.OAuth is keyed only by auth.Acao. If an entry for that action exists and its Token is non-null, I return it straight away, whatever ClientId it was issued for. So once one account has authenticated, another account with different credentials silently gets that first token. Only an entry without a token is replaced by the new auth object before it is sent to obtain one.

The smallest fix is to reuse the cached entry only when it has a token and its ClientId matches auth.ClientId. Otherwise I overwrite the slot with the new credentials. That means the slot goes back and forth when two clients alternate. Keying the dictionary by action plus client would avoid that, but it touches every place the dictionary is read, which still needs a look. The cached value is typed IAuthJson, so I cast it to AuthInterApi with as. If the cast fails, the left side is null, so the comparison is false whenever auth.ClientId is non-null, and the entry is replaced.

A test should show that:
- the same client and action reuse the cached instance;
- a different ClientId for the same action replaces the entry instead of returning the old token.